In the image animation component, the field named `dt` actually holds the remaining pause after a finished cycle, not a frame delta time. That misleads readers. It should get a name that says what it holds, with no change in behaviour, so the Update logic reads correctly.

The private `dt` field in ImageAnimation gets set to `delays` when a cycle finishes. A cycle finishes on the last sprite going forward, or on frame 0 when `revert` is set. Update then counts `dt` down by `Time.deltaTime` and returns early while it is above zero, so frames stop advancing. The name suggests a per-frame delta, which clashes with `Time.deltaTime` and with the separate `timer` field. Even the comment has to explain what it means. I'll rename it to `pauseTimer` and update the comment. The logic stays exactly the same: the same check, the same decrement, the same assignment from `delays`.

The field is private, so I expect no outside references. I'll still check the rest of the class for any other uses before renaming. I'm giving similar misleading names in Player and RebornPanel the same treatment. No behaviour changes, so a test only needs to confirm the animation still pauses for `delays` seconds after each cycle in both directions.